The Customization code no longer builds against the current TallaTor libraries. Its references to the system manager's colours and parameters do not resolve, and its use of the sort-order enum uses member names that do not match. The toolstrip-style gradient should also take its three colours from the Windows colour scheme. The goal is a clean build with the same background and sorting behaviour.

This file builds a vertical gradient brush with stops at 0, 0.5 and 1, using the begin, middle and end toolstrip colours read through an unqualified `SystemManager.FlexColors`. Inside `namespace Customization` that name probably does not bind to the `TallaTor.SystemManager` namespace, so I will qualify every use as `TallaTor.SystemManager`. A `using` alias would also work, but the sibling files in this project are getting explicit qualification, so I will stay consistent with them. The three gradient colours also need to exist on `FlexColors`. They should come from the WinForms `ProfessionalColors` values of the same names, converted to WPF colours, because the theme does not set them.

`ImageListSorter` uses `SortType.None`, `Ascending` and `Descending`. The enum's members are probably the upper-case `NONE`, `ASCENDING` and `DESCENDING` now, so I will rename the field's default and both switch cases. The logic stays as it is: ascending returns the comparison result and descending negates it. The caller that still passes `SortType.Name` also has to change, to `SortType.ASCENDING`. A test should check three things. First, the project compiles. Second, the brush's three stops match the `ProfessionalColors` values at their offsets. Third, the sorter orders items forwards for ascending and reversed for descending.